Code that checks a project configuration's kind refers to ProjectconfigurationType members by several names that don't agree. Common ground is written as both CommonGround and Commonground. The application kind appears as Application, ApplicationConfig, Is_WO_Application and ProjectApplicationConfiguration. The proxy kind appears as EsriProxyConfig and ResourceProxy. These references need to match the type's actual member names. Then the project component builds, the common-ground check works, and the "save before change" prompt names the right configuration kind.

In this file, one property reports whether the loaded configuration is a common-ground one. It compares LoadingTreeview?.ProjectConfig?.ProjectconfigurationType against CommonGround. The unsaved-changes prompt picks its localisation key by comparing against EsriProxyConfig, MobilePlus, ApplicationConfig and PlanningInformation. Other files spell the same kinds differently: Commonground, Application, ResourceProxy, Is_WO_Application, ProjectApplicationConfiguration, and lowercase project. The trigger passed to the transformer is UserSaveConfiguration. The names have drifted from what the enum probably defines now, so these comparisons point at members that probably don't exist.

I'll use one name per kind across every caller: CommonGroundWOProject, EsriProxyConfiguration, MobilePlusConfiguration, ApplicationConfiguration, PlanningInformationConfiguration and WOProject. The trigger becomes TransformTrigger.ON_SAVE. I could add alias members to the enum so the old spellings keep working. I won't, because two names for one value hide which name is real and invite this drift again. In this file the localisation keys stay as they are; only the enum operands change.

Every other caller has to move too: the special-configuration type check, the shell property that checks for a loaded configuration of type project (not IsProjectAvailable, which accepts any type), the context-menu actions, the schema-version test on open, and the save service. The further files need a look for leftover spellings. Tests should pin down two things. The common-ground property should be true only for CommonGroundWOProject. The unsaved-changes prompt should pick the matching PROJECT_SAVE_BEFORE_CHANGE_FROM_* key for each of the four kinds.